The dashboard's weekly charts of entradas and salidas are meant to cover the last seven days, but they pull in eight calendar days, today plus the seven before it. Separately, when there are no dated lotes, the expiry pie chart labels show "NaN%" instead of a clean zero. Both charts should show sensible, correct figures: exactly seven days, and "0 (0.0%)" labels when empty.

Both daily-total queries filter with a fecha value of at least DATE_SUB(CURDATE(), INTERVAL 7 DAY). CURDATE() is midnight today, so that lower bound is midnight seven days ago. Grouped by DATE(fecha), this yields up to eight distinct days, one more than a "last 7 days" chart should hold. Moving the bound to INTERVAL 6 DAY keeps today and the six days before it. I have to change the entradas and salidas queries together so the two charts stay aligned. Whatever fills or labels the day axis probably assumes seven days and still needs a look. A test should insert rows dated today, six days ago and seven days ago, then check that only the first two are counted.

In the pie chart, each label divides a count by total, which is rojo + amarillo + azul + verde. When all four are zero the division gives NaN, and that ends up as "NaN%" in the label. If total is zero, every count is zero too, so clamping total to 1 makes each share 0/1 and the labels read "0 (0.0%)". This avoids a separate empty-chart branch. I still need to confirm that total is not shown anywhere else, where a 1 would be wrong. A test should check the all-zero case, and the 3, 5, 2, 10 example, which should still give "3 (15.0%)".